The project-context installer list still registers GlobalConstantInstaller and SegmentedOfferInstaller, even though their responsibilities are being retired or folded elsewhere. GameEconomyConfig should be bound alongside the other global data, and the obsolete installers should no longer run, so the startup graph stays lean and unambiguous.

Right now the host's installer list adds GlobalDataInstaller and then GlobalConstantInstaller as scriptable installers. Among the mono installers it adds SegmentedOfferInstaller next to AppStoreServicesInstaller and LocalNotificationInstaller. GlobalDataInstaller carries a note that GameEconomyConfig is bound by GlobalConstantInstaller and that GameSettingManager loads it. That spreads one config across two installers. I'm moving the GameEconomyConfig binding into GlobalDataInstaller with BindInterfacesAndSelfTo and AsSingle, next to GameAnalyticsConfig. That lets me drop GlobalConstantInstaller from the list instead of keeping it around for a single binding. If I left it in, the config would probably get bound twice and Zenject would complain. SegmentedOfferInstaller goes as well.

Anything else that GlobalConstantInstaller or SegmentedOfferInstaller bound still needs a look. Every consumer of those bindings has to be removed or rebound, or resolution will fail at startup. A test should pin down that the project context resolves GameEconomyConfig exactly once, and that GameSettingManager still gets it.